Several methods in the config ranges code store a result in a local variable only to return it on the next line. This is noise that analyzers flag and that makes simple serialization code harder to read. These should return the value directly, with behavior unchanged.

In this file, the serialize method builds an XmlDocument, appends the node, writes Version and calls OnSerialize. It then assigns Xml_Helper.SerializeXml(doc) to a local named xml and returns it. The lambda that writes the color's R, G and B values does the same thing. Neither local is used for anything else. The same pattern appears elsewhere: a GetVersion that builds a Version, a Guid converter, a factory for ConfigSwiftAgent, and the DTO builders in Spec. So I'm treating this as one mechanical cleanup across those files rather than a local fix.

Returning the expression directly keeps the evaluation order and side effects exactly as they are. OnSerialize still runs before SerializeXml, and the color values are still added before serializing. Nothing else needs to change, because the signatures and return types stay the same. Existing serialization round-trip tests should keep passing. A test only needs to confirm that SerializeXml followed by DeserializeXml still yields the same Version and color data.